There is no test showing that a real keypress of Win+C, sent through the X server the way a user would type it, opens the clipping overlay in screenshot mode for region capture. Only the hotkey plumbing is tested. Add an end-to-end check so a broken global hotkey path gets caught.

Nearby tests already check the overlay through a `Tuple.Create(tool, capture)` comparison. A theory with `MOD_WIN` and `Keys.C` checks how a modifier and key pair map to a value such as 0x00430008. None of them sends a real key event through X. So if the registration or dispatch behind the global hotkey breaks, these tests can still pass. I want a fact that starts the host with `StartHost` after `ResetSettings`, then runs `xdotool key super+c`. While the test pumps `Application.DoEvents` under a `UiDriver` with a timeout of 10, it waits for a `frmScreenshot` to show up. When it appears, the test records its `Mode` and `captureMode` and closes it. Cleanup with `StopHost` goes in a finally block. The assertion checks for `ClipperMode.Screenshot` and `CaptureMode.Region`.

Using xdotool means the test depends on that tool being on the test machine, which I still need to check. The pointer matters here. Another helper file is changing so its tests move the pointer back after they run, so the pointer rests over no window of a later test such as this one. That is probably important, because input focus under Xvfb follows the pointer. The loop must end on `ui.TimedOut` so a missing overlay fails the test instead of hanging it.